When a product update from the phone fails (for example because no database server answers), the phone can still be told the update succeeded. For every supported edition, a failed update should come back as "FAI", not "SUC", so users are never misled about unsaved product changes.

UpdatePtypeFZ on BLL.Interface.InsertPtype takes a database name and a JSON payload carrying EditionName, PTypeID_, UserCode, Barcode and FullName, and returns a status string that the phone reads as "SUC" or "FAI". Probably the per-edition branches set the success marker before the database work finishes, or a caught exception leaves it untouched, so a broken connection still gets reported as done. The fix belongs in the shared result handling. Patching one edition at a time would let the other branches drift apart again.

The test has to cover every edition the phone can send, which are FZBANV55, FZNetII66, FZNetII90 and FZSIIV30, so a Theory with one row per edition fits better than a single Fact. With no server reachable under the name "db", the call fails in the same way for each edition. The test then pins down that the returned string is exactly "FAI". I still need to check that no edition swallows the exception before the status is set.